The menu-building code for the export items uses local lists named mi1CheckCmds1, mi1CheckCmds2 and mi1CheckCmds3 to hold the checked-trigger commands. These names say nothing about which menu item each list belongs to, and they read like copy-paste leftovers. That makes the block hard to follow and easy to get wrong when items are added or reordered. Give these locals names that say which menu item they serve. This is a readability cleanup only. Menu items, command paths and trigger behaviour must stay exactly as they are.

Right now the spec builds three export menu items: exportItem, exportCatItem (named "ExportCurrentCatalog") and exportCatRawItem (named "ExportCurrentCatalogRaw"). Each gets an ActionRunCommand with CommandKey "PostActivate", which goes into a fresh list that is passed to AddCheckedTrigger. The lists are called mi1CheckCmds1 through mi1CheckCmds3. The numeric suffix only records the order of declaration. If someone later inserts or reorders an item, the wrong list could easily end up on the wrong item, and a reader can't tell at a glance which list goes with which item. The same kind of cleanup is happening elsewhere: thisx becomes currentApp and plu becomes diffuserObject. So I'll follow that pattern and name each list after its item: exportItemCmds, exportCatItemCmds and exportCatRawItemCmds.

I considered pulling the three near-identical blocks into a helper that takes a menu item and a target path. That would change the structure rather than just the names, and this pass is only about naming. So I'll keep the explicit blocks. I'm also leaving checkActCmd as a reused variable. It is reassigned before each block, and that sharing is what it already does today. Each list is still created with new, so no list is shared between items.

Only these locals are renamed. They are declared and used within the same method, so nothing outside it should refer to them, though a quick search for the old names is cheap insurance. No behaviour changes. A test, if there is one, should confirm that each of the three menu items still ends up with exactly one checked-trigger command, with CommandKey "PostActivate" and the same TargetPaths as before, such as the CmdExpCurCat and CmdExpCurCatRaw paths.